The lighting-course tip panel test does not check the fragment effects shown at each stage of the unlock sequence. It should confirm that a fragment appears under specialEffect at the achievement stage and another at the song-unlock stage, so regressions in the stage effects get caught.

Right now the test opens LightingCourseTipPanel with isUnlock set to 1. It checks the achievement text and waits for the level_finish clip. Then it waits up to the song-unlock stage, where the count reads x12 and song_unlock plays, and after that it closes the panel. Nothing in it looks at specialEffect. That node holds five template children, and each stage is supposed to clone one of them as a dropped fragment. If that cloning broke, the test would still pass.

I'll get the specialEffect transform from m_rootRt. After level_finish starts, I'll wait with Frames.RunUntil until it has six children: the five templates plus one clone. Once the song-unlock stage has settled, I'll assert exactly seven children. That exact count also pins down that one fragment is added per stage, not several. I'm using RunUntil for the first check because the clone may appear a frame or more after the clip starts.